The collision handler in ChangeWorld is harder to read than it needs to be. It builds a local true value on every contact step only to compare `flag` against it, and it reaches the box's Rigidbody2D two different ways in neighbouring lines. I want the handler tidied so the guards and the box manipulation read plainly. The Q world swap and the E box shift, including the gravity flip and the velocity reset, must behave exactly as they do now.

Right now OnCollisionStay2D declares `bool cond = true` on every call and then tests `flag == cond` in two places: the Q-release swap guard and the "box" guard. If `flag` is a plain bool, and I should confirm that where it is declared, then comparing it to a constant true is the same as testing `flag`. The local serves no purpose. Inside the E branch, both the upward and downward cases set `gravityScale` through `myCollision.gameObject.rigidbody2D`. The very next line then zeroes the velocity through `myCollision.gameObject.transform.rigidbody2D`. Both shortcuts should return the same attached Rigidbody2D, so the `.transform` hop is just noise.

I'll drop `cond`, test `flag` directly in both guards, and use `myCollision.gameObject.rigidbody2D` for the velocity reset so it matches the gravity line beside it. I could cache the Rigidbody2D in a local inside each branch, but that reshapes the branches more than this tidy-up needs. I'll leave the rest alone: the `alive` early return, the `heldQ` bookkeeping that catches a Q release between contact steps, and the `ybox` position shift. Nearby scripts are getting the same treatment, such as the inlined contact point in `go` and MoveCamera reading `pos.x`. Those are separate edits.

Nothing here should change behaviour, so a check should pin down the existing behaviour. Releasing Q while in contact and with `flag` set should activate `oppositeObject` at this position. Holding E against "box" should shift it by `ybox`, flip its gravity sign and leave its velocity at zero. With `flag` false, neither action should happen.